The pump performance single-pick and SCADA signal code no longer builds against the current shared framework libraries. The application-change notifications, the platform check that decides how an element is picked, and the reading of SCADA IDs all use names or return types those libraries no longer match. The signal editor's Find buttons have the same kind of problem with their icons. The code should compile again and keep its current behaviour. Picking a pump should still signal the start and end of the pick, and hosted and stand-alone platforms should each pick the element as they do today.

`DoSinglePickPump` raises an application-changed notification when the pick starts and another in the `SelectionEnded` handler. It then chooses a path. For any platform other than `PlatformType.None` it calls `manager.DoSinglePick`. Otherwise it casts to `StandAloneFeatureManagerBase` and calls `DoSingleElementPick`. Further down, `scadaIDField.GetValues(results)` goes straight into an `IHmIDToObjectDictionary`. These places probably stopped compiling because the shared types moved under them: the `ApplicationChangeType` members are now `EnterSnapPick` and `ExitSnapPick`, the platform value for "no host" is `StandAlone`, and `GetValues` returns a more general type.

The fix is to follow the new names and add an explicit cast, not to rewrite the picking flow. The comment above the branch already says that with no platform the stand-alone manager picks directly, so `StandAlone` keeps the meaning of the old test. I still need to check the `PlatformType` enum. If a separate "none" value still exists, it would now go down the hosted path, and that case may need handling. The cast on `GetValues` assumes the runtime object really is an `IHmIDToObjectDictionary`; if it is not, the code fails at runtime with a cast error. The user control that sets the Find-button images has the same problem: `GraphicResourceManager.Current["find12"]` has to be cast to `Icon` before `ToBitmap`, in every place it is used.

Tests should pin down three things. Starting a pick raises `EnterSnapPick`. Ending it raises `ExitSnapPick` after `OnSelectionEnded` runs. A stand-alone manager goes through `DoSingleElementPick`, while a hosted one goes through `DoSinglePick`. The SCADA-ID lookup should still build the signal mapping from real field values.